SetComponentManagedMode always reports a single Success item, even when a nested "put" document it applies is refused. A caller has no way to tell that the settings were not applied, and never sees the per-setting results the Put produced. The item should fail when any of its nested Put documents fails, and its info should carry the Put responses so callers can see what happened. Separately, the speakerNoiseCancellation Get reports its True/False value with interpretAs "int"; it should say "bool". SoundMode should say "string", so clients parse these values correctly.

Today the SetComponentManagedMode branch of Exec walks the parameters, and for each one named exactly "put" with a non-empty value it calls Put(strPUTXMLDoc, out xmlResponse). It throws away both the return code and the response. It then adds one SiamExecResponseMethodItem with Code set to ItemDispositionCode.Success and the matching dictionary text. So a refused Put, such as a document that is really a Get request, looks the same as a good one. That is the cause: the result of Put never reaches the item.

I'll keep a running putCode that starts at DocumentDispositionCode.Success and is overwritten by any non-success Put result. I'll also append each xmlResponse to a putResponses string in parameter order. The item code becomes InvalidParameter when putCode is not Success, and Success otherwise. Info becomes the joined Put responses, or the dictionary text for the chosen code when no Put ran, so an Exec without usable put values still reads as before. I'm deliberately not adding a second item per Put. The branch promises exactly one item, and callers may rely on that, so the comment should now say "exactly one item" instead of "one Success item". With several puts, any one failing fails the whole item. Which failing code was last does not matter, since it collapses to InvalidParameter.

The speakerNoiseCancellation Get builds its value from getAudioControlPanelStatus().ToString(), which yields "False"/"True", so its InterpretAs should be "bool", not "int". The SoundMode Get should report "string". That change probably sits in the neighbouring Get code, which I still need to check.

For tests, the exact string compare on the Exec response no longer works, because info now holds an escaped XML document. I'll parse the response with XElement, take the single Item, and assert code "0", method SetComponentManagedMode, and info equal to the Put response for MicrophoneNoiseCancellation. The existing SspStatus and command assertions stay. A second Exec should pass an escaped Get document as the put value, using SecurityElement.Escape, and assert the item code is "1". That matches the "Invalid parameter" code already seen for Volume. The Get test updates its expected interpretAs to "bool", and the SoundMode check asserts interpretAs="string" right after the value.